The Dreame vacuum device class is hard to read because many of its names don't say what they hold. The lock object, the stored robot info, the consumable wear table and several locals in the property-apply, start and mode-setting code have vague or misleading names. Some MARK section comments carry stray "task" or "is" prefixes, and one method spells out a fully qualified JSON array type where the short name works. I'd like the naming and comments cleaned up so the class reads plainly. Behaviour, public members and the commands sent to the robot must stay exactly the same.

Right now the class guards its mutable state with a private object called cJail. It keeps the last DreameRobotInfo in cRaw, and it collects main brush, side brush and filter readings from properties 9.2, 10.2 and 11.1 in a dictionary called cFacts. None of these names tells a reader what the field is for. The MARK comments carry "task" and "is" prefixes ("MARK: task Constants", "MARK: is Battery") that read like leftovers. Inside the dictionary-based apply, the local that carries the error name out of the lock to onAlert is called key. That is confusing in a method whose loop is already keyed by property strings. In setStart the room selection array is called spot, even though it is placed under the JSON key "selects". In setMode, token holds the piid and choices holds the chosen level index.

This is a readability problem, not a behaviour problem. The plan is a pure rename that follows what each value actually is. cJail becomes cSync, cRaw becomes cInfo (matching the public info property), and cFacts becomes cConsumables. The alert local becomes alert, spot becomes selects, token becomes piid, and choices becomes level. I'll also strip the prefixes from the MARK comments. The JArray apply overload can drop its Newtonsoft.Json.Linq qualifier, because the file already uses JArray, JObject and JToken unqualified elsewhere. In setMode I'll let Array.IndexOf infer its type argument instead of writing <string>. The call resolves to the same generic overload, since the level arrays are probably string arrays; that is worth a quick check.

I'm leaving the public surface alone. info, battery, error, apply, applyRooms, setStart, setProgram and setMode keep their names and signatures, so callers outside the file are unaffected. All the renamed fields are private, so nothing else should reference them. Still, I'll search the project for cJail, cRaw and cFacts to make sure no partial class or reflection-based code depends on them. I'm also keeping the string keys "Main Brush", "Side Brush" and "Filter", and the summary format. Renaming cFacts changes only the field, not what ToString or the summary prints.

The edge cases are about keeping the logic identical. In the apply method the alert string is set inside the lock and sent to onAlert after the lock is released. The rename must keep that order and the null check. In setMode the guard is piid equal to 0, or level below 1 for water and below 0 for suction. It has to carry over unchanged, with the same comparison, so an unknown choice or water level index 0 still returns early. The optimistic apply after an empty answer must still build the key "4.{piid}" with the level value. In setStart the payload must still nest one array of room, 1, suction, water, 1 under "selects". It must still be sent as the piid 1 value 18 entry alongside the command JSON.

Every lock(cJail) must become lock(cSync), with no site left behind. That covers setInfo, setOnline, the dictionary-based apply, applyRooms, setStart and setProgram. If two objects were used by mistake, the mutual exclusion between property updates and commands would quietly break. A compile after the rename will catch any stale reference.

For tests, I'd pin behaviour that a rename could disturb. Feeding 9.2, 10.2 and 11.1 values should produce the same consumable lines in the summary. An error value in the error property should fire onAlert once with the mapped name, or "Other Error" for an unknown code. setMode with a valid suction choice should send set_properties with siid 4, piid 4 and the index. An invalid choice should send nothing. setStart on a known room should send the same selects JSON as before.